Several helper methods in the model base extensions assign a value to a local variable only to return it on the next line. This happens in the exception-message builder, the property checks for hydratable objects and database mapping, the property-list merge, and the collection branch of the copy routine. The same pattern appears in nearby model and workflow classes. It adds noise and draws analyzer warnings about unnecessary assignments. The code should be tidied so these methods return or use their expressions directly, with no change in behaviour, to match the cleanup being done across the project.

Right now several extension methods compute a value into a throwaway local and then return it. The exception-message method builds `mensaje` from a conditional: if there is no inner exception it formats the method name and the exception, and otherwise it recurses into `GetMensajeExcepcionMasInterna`. `EsPropiedadObjetoHidratable` stores a boolean in `respuesta` that requires a subclass of `EntidadPOCO` or `ModeloBase` plus browsability. `EstaMapeadaEnDb` does the same with the `IBaseEF` check and the column-name check. The property-list method holds `lp1.Union(lp2)` in `lp` before calling `ToList`. In the copy routine, the collection branch reads the value into `c` just to pass it to `SetValue`.

The locals do nothing. None is reused, logged, or inspected, so the fix is to inline each one: return the expression directly, and pass `p.GetValue(instancia, null)` straight into `SetValue`. I considered keeping the locals for debugger convenience, but the project is clearing this pattern elsewhere, including the explicit cast operators in the workflow classes and the dictionary and definition factories, so consistency wins.

Behaviour has to stay identical. Evaluation order is the same: in the copy branch the getter still runs before the setter. The short-circuiting in the boolean expressions is untouched. `Union` is still deferred until `ToList` materializes it. I will keep the odd `; ;` after `EsBrowsable()`. It is harmless, and removing it is outside this change. The conditional in the exception method keeps the same operand order, so null inner exceptions are still handled first.

No new tests are strictly needed, but the existing ones should still pass. A quick check should confirm three things. The exception message text is unchanged for exceptions with and without inner exceptions. The hydratable and DB-mapped checks return the same results for an EF-based parent, an unmapped column marker, and a plain property. The merged property list contains the same members, with derived-class duplicates excluded as before.